Picking a portrait orientation in the settings gives a landscape screen in this fragment, and picking landscape gives portrait. The screen should match the orientation the user chose: a portrait choice shows portrait, and any other choice shows landscape.

At present ChangeOrientation inverts the stored setting. When OrientationProgram is LandScape it requests ScreenOrientation.Portrait, and every other value falls to the else branch, which requests Landscape. So a portrait choice comes out landscape. The doc comment even records this as "the opposite of the stored orientation." Across the project the enum members are probably being settled on Portrait, LandscapeLeft and LandscapeRight, replacing LandScape, Vertical, Default, Portait, Left and Right. That means this check must test for Portrait. Testing for a landscape member and swapping the branches would not work, because more than one landscape value now exists.

The smallest fix keeps the shape of the method. I compare against OrientationProgram.Portrait so that it asks for portrait, and I leave the else branch to cover every landscape value. The null guard stays as it is, and the summary needs rewording. The sibling fragment has the same inverted method and needs the same fix. The activity's OnCreate check and the Crossword fragments also need to move to the new names. A test should pin down two things: a Portrait setting gives Portrait, and LandscapeLeft and LandscapeRight both give Landscape.